The trade export writes one line per trade for a chosen account. It still resolves each trade's instrument and exchange through opaque, short-named members of Instrument2. Those members are being replaced across the codebase by descriptive ones. The export should keep producing the same lines using the descriptive members.

The export loop walks allTrades. For each trade it calls the static Instrument2.fry(trade.Security) to find the instrument. It keeps the trade only when an instrument is found, the trade has a portfolio, and the portfolio's AccountID equals the selected account. It then formats time, date, instrument.Name, instrument.flu, direction, volume, price, commission and id. Elsewhere, security-to-instrument lookup is moving to AppSession.GetFeedClient().FindSecurityBinding, and exchange access is moving to ExchangeName, so this call site has to follow. Otherwise it stops compiling, or it keeps a second lookup path alive.

I'll use the feed client's FindSecurityBinding rather than keep a static helper on Instrument2. That matches how OrderTradeAggregator resolves securities. The null check stays, so trades with no binding are still skipped. A test should export trades across two accounts plus one unbound security. It should check that only matching, bound trades appear and that the exchange column holds the exchange name.